The Random_Int component has no public parameterless constructor, so Grasshopper cannot create it in the "Lanlalor" > "List" tab. Its labels also need to follow the display-language setting. Several unused namespace imports should be cleaned up along the way.

Right now Random_Int declares its PrimaryTexts and SecondaryTexts lists and the component description region, but nothing hands the component's name, nickname, description, category and subcategory to the GH_Component base. Grasshopper needs a public parameterless constructor to instantiate a component. Without one the component is probably not registered or usable. Its sibling list components, like DeleteDupData, RandomPartitionList and SliceList, are getting the same kind of constructor under "Lanlalor"/"List".

I'll follow the DeleteDupData pattern. An instance field, ActiveTexts, holds DataInteractionClass.DisplayChinese(PrimaryTexts, SecondaryTexts). The constructor passes "Random_Int" as both name and nickname and a Japanese description, then calls UpdateParam(ActiveTexts) so the parameter labels match the chosen language.

One edge case is field initialization order. ActiveTexts depends on PrimaryTexts and SecondaryTexts, so those must be initialized before this field runs. Probably they are static, and that would hold, but I still need to check.

The LanlalorResource, LanlalorCommand and Forms imports look unused here. I want to confirm nothing in the rest of the file depends on them before I drop them. A test should construct Random_Int and check its name, category and subcategory, and that the labels follow the language setting.